Opening the customer form for a brand-new guest does not give usable stay details. The stay fields, such as the TC number, should be bound and the form should pass validation straight away, so reception can register a new guest without errors.

FrmMusteri binds its stay editors through nested paths like "MusteriKonaklamaEk.Tcno". For an existing customer this probably works because the stay record is loaded with the customer. For a new one, created through LinkIViewModel with id 0, the nested record is probably never created. The editors then have nothing to bind to, and validation fails or throws. The fix belongs where the entity is prepared for the form, not in the editors: a new Musteri should come with an empty stay record. Guarding each editor against null would only hide the problem at save time. I still need to check how the form fills its entity for id 0.

The regression test opens the form for a new customer and finds "MusteriKonaklamaEkTcnoTextEditRenvivel". It asserts that the editor's first binding has a BindingManagerBase and that ValidateChildren returns true. While it runs, it swaps GenelStaticler.UserMessages for KayitliMesajlar so no message box blocks the run, and restores it in a finally. Tests share static state, so the login test should also restore baglanti.staticbag and datastatic.staticbag afterwards. Otherwise its connection could leak into this test.